Layout orientation and form style values are spelled inconsistently across the UI code: Row, Column, HorizontalWrap, Horisontal, oz_row and others for orientation, and Grid, Default, Normal for form style. Callers should all use one canonical set of names, so layouts are predictable and the enums can be tidied up.

In this cluster config base, the constructor sets Orientation to OzListItemType.Row, and createConfigForm sets the form's DisplayStyle to OzFormStyle.Grid. Other files use many near-synonyms for the same idea, such as Row, HorizontalWrap, Inline, Horisontal, Horizontally and LeftToRight for a horizontal list. They use Default, Normal and normal for the form style. My target set is Horizontal and Vertical for orientation, FullForm for display style, and Ok or OkCancel for buttons. I am moving every caller onto those names before any aliases are dropped.

Here that means Row becomes Horizontal and Grid becomes FullForm. ItemDistance, the left panel and ButtonType None, with changes going through OnModify, all stay as they are. The risk is that the old names did not all render the same. Grid may have laid fields out differently from a full form, and HorizontalWrap or the scrolling variants relied on wrap or scroll behaviour, so those pages still need a visual check. A test should confirm this panel still lays out side by side and the form still saves through OnModify.